Importing a document list (zestawienie dokumentów) from an Excel sheet reads the financing-source value ("Źródła finansowania") from a fixed column position. Some sheets lay out their columns differently, so the wrong cell is read for the source. The import should find the sources column in either layout, so documents get their correct financing source.

Right now the import loads the workbook, takes the first worksheet and, for each document row, reads every field from a fixed index: NUMER_DOKUMENTU, the dates, CROSS and ZRODLA via KOLUMNA_ZRODLA. When a sheet has an extra column before the sources column (probably an added column such as "Zadania zlecone" in newer templates), ZRODLA gets the wrong cell. ValidateValues then either rejects the row or keeps a bad source. Hardcoding one layout would break the other, so I will work out the layout once per sheet.

Right after the worksheet is picked, I call a new SetColumnMove(worksheet). It probably inspects the header row and sets an offset colMove, which I add to KOLUMNA_ZRODLA when reading the source. The offset has to be set before any row is read and reset for every import, or an old value would leak into the next file. Any other column read from after the shifted position still needs a look, because it may need the same offset. A test should import the full 13-column header layout and confirm that "EFS" and "BP" land in ZRODLA, with no errors and all three documents imported.